Loading the lists twice fills both list drop-downs with duplicate titles, because each click adds the titles again instead of replacing them. In the same way, replicating columns onto a destination that already has a choice or multi-choice column adds the source's choices on top of the ones already there, so repeated runs pile up entries such as "High" twice. Both drop-downs and replicated choice columns should end up showing exactly the source's entries, however many times the action is run.

Today `PopulateListsDropDowns` loops over `mossLists` and adds every title to `ddlListasI` and `ddlListasF` without emptying them first. The column replication handler behaves the same way for `SPFieldChoice`, where it adds to both `Choices` and `ChoicesJumpTo`, and for `SPFieldMultiChoice`, where it adds to `Choices`. The existing comments even describe this append behaviour. I want to clear each collection right before it is filled, so the result is the same on the first run and on later runs. Clearing inside `PopulateListsDropDowns` only runs after the null check, which keeps the rule that a null collection leaves the drop-downs untouched. A second handler further down, the one for columns that do not exist yet, copies choices as well. It needs the same clearing and a comment that no longer relies on "does not append again". The old comments that describe the appending get replaced.

For the tests, the drop-down test should click `cmdCargarListas` twice and still expect exactly "Projects" and "Projects Archive" in each box. The Priority expectation for replicating onto an existing column changes from the duplicated sequence to "High", "Normal", "Low". The shared replication helper should also check that the multi-choice Tags column ends with exactly "Web", "Mobile", "Data", so the multi-choice path is covered too.